Quote grand totals leave out setup charges, customer labor, and the dealer's taxes and charges. A saved quote therefore shows lower customer and dealer totals, and a lower list total, than 272's harness adds up. The totals should include these amounts so both sides agree.

GetQuoteTotals builds the dealer grand total from the dealer extended prices, or the two-step prices, of the top-level, non-canceled lines. It builds the customer grand total from their customer extended prices plus sales tax, surtax and freight, and the list total from the lines alone. Setup charges, the per-unit labor (bucket percent of customer price plus bucket amount) and the quote's dealer tax, S&H, handling and misc fields are all ignored, so saves undercount. I'll keep the labor and setup amounts in their own running sum rather than folding them into dCustomer. That way the surtax stays based on the lines' customer total only, up to SurTaxLimit, and does not start taxing labor or setup charges. The dealer and list totals get the setup charges as well.

The doc comments on DealerGrandTotal and CustomerGrandTotal in QuotePricingTotals need updating to describe the new contents. A test should save a quote with a line, a setup charge and dealer charges. It should then assert all three totals, including that labor is multiplied by quantity.